The conference server and related telephony code still call Log.TRACE with the old event types and levels, such as ServerEvent, Server, Flow, Status and Trace. These need to move onto the current logging vocabulary so the code builds against the revised logging API and its messages land in consistent categories.

In SchedulerStartAsync, the guard for a deleted meeting container logs "Skip scheduling for deleted meeting container." with ATLogEventType.ServerEvent and ATLogLevel.Status. It then does nothing else in that branch. The logging enums have been reworked across the project. Sibling files are moving Flow and Server to Information, Trace to DebugHigh, and NORMAL/HIGH to Information and DebugHigh. This call has to follow the same scheme.

The message is a plain informational skip notice, not a detailed debug dump, so I'm choosing Information for both the event type and the level rather than DebugHigh. I'm only swapping the enum values. The message text, the "ScheduleContainerAsync" member name, the explicit file path and the line number 21 stay as they are; the member name doesn't match the enclosing method, but fixing that is out of scope. The else branch and the storage-reading logic are unchanged. There is no behaviour to test here beyond the file compiling. Other call sites that still use the old enum members probably need the same mapping, so a search for them is worth doing.